The volume service host process has to run on Mono, where PresentationFramework is not available. Today a change to an observable value reads Application.Current to pick a dispatcher for raising PropertyChanged. On Mono that read cannot resolve the assembly and throws, so the host fails. Without an application or that assembly, the event should be raised inline, as it already is in unit tests.

Right now, when Value changes, the setter does Application.Current == null ? null : Application.Current.Dispatcher and then raises PropertyChanged through that dispatcher, or raises it inline if there is none. The volume process has no WPF Application, so the dispatcher is null there. On Mono the trouble starts earlier: Application lives in PresentationFramework, which Mono lacks. That assembly load fails when the JIT compiles the method that references Application, not when the line runs. A try/catch in the setter would therefore never get the chance to run.

So I'll put the Application access in its own small method marked NoInlining. A wrapper calls it inside a try and catches FileNotFoundException, returning null. Then the JIT failure is raised at the call, inside the try, and the setter falls back to the inline path it already has for a null dispatcher. I catch only FileNotFoundException so that other failures still surface. A possible check is to run the host process test on Mono and confirm that a value change raises PropertyChanged inline instead of throwing.